The Excel import dialogs hold the result of their confirmation message boxes in variables with throwaway names: dr1 and dr2 here, and result2, res3 and dialog2 in the sibling import dialogs. Someone reading the save logic cannot tell which prompt a variable belongs to without going back to the MessageBox.Show call. This matters most in the profile import, which asks twice: once to import values for the station and campaign, and once to overwrite existing time-series values. The names should say what each prompt asks, and the same prompt should have the same name across the import dialogs. Behaviour must not change.

In the profile import save path, the first MessageBox.Show asks whether to import the parsed values for the current MonitoringStation's Name and the FieldCampaign's DateInterval. Its result goes into dr1, and anything other than Yes returns early. The second prompt appears only when CheckParsedValuesFromExcelProfile reports that values already exist. Its result goes into dr2, and declining keeps the dialog open. The numbered names only record the order of the prompts, not what they ask, which makes the two easy to mix up. The other import dialogs have the same overwrite prompt under unrelated names.

I'm giving each variable the name of the question it answers: importResult for the first and overwriteResult for the second. I'm using overwriteResult in all four dialogs, so the matrix, chemistry and values-profile variants read alike. I thought about pulling the confirm-and-reset pattern into a shared helper, since the dialogs repeat it. But the dialogs differ in resource strings, icon, the check method they call, and how they reset DialogResult, so a helper would need several parameters. That is a bigger, riskier change than the naming problem calls for. A plain rename keeps the edit local.

Each variable is local to its method and used only in the comparison right after the prompt, so renaming the declaration and that one use covers it. importResult does not clash with anything nearby in this method, but I'll still check the whole method and the other dialogs for collisions. Every condition stays "not equal to DialogResult.Yes", so Cancel and No still behave the same. No new test is needed. The build, plus the existing behaviour (decline returns early or keeps the dialog open, Yes proceeds), should be enough to confirm the rename changed nothing.